The FontSize, GridColor and BackgroundColor settings on the cell appearance model are write-only. Anything that reads them back fails: saving the settings, binding them in the UI, or inspecting them. These three should be readable like the neighbouring RowSpacing and HeaderRow properties.

Right now FontSize, GridColor and BackgroundColor only have setters. Each one forwards the value to a private backing field: FontSizePixels with default 24, GridColorHex with default "#FFFFFFFF", and BackgroundColorHex with default "#FF0048D8". A serializer or binding can write these but cannot read them. Most serializers probably skip write-only properties on output, so the values likely never persist. RowSpacing and HeaderRow are ordinary auto-properties and don't have this problem.

The smallest fix is a getter on each property that returns its backing field. That keeps the private fields, their defaults and their names as they are, so any code inside the class that uses FontSizePixels and the other fields still works. I could turn these into auto-properties instead, but I'd have to rename or remove the fields and check every internal use. Adding getters is less invasive. A test should check two things for each property: a fresh instance returns the default, and setting a value and reading it back gives the same value. A serialization round-trip test is worth adding as well.